After signing in, the login window stays the application's main window, so release notes, update progress and bring-to-front go to the wrong window instead of the shell. Separately, the update status text is formatted before the locale is set, so it comes out wrong. The shell should take over as main window on every path and show correctly localized update status.

The MainShellWindow constructor calls InitializeComponent and then PopulateUpdateStatusText first. _locale is only assigned further down, after the layout restore and the token and credential fields. So the update status text is formatted while _locale is still unset, which probably yields a null reference or untranslated text. Nothing in the constructor makes the shell Application.Current.MainWindow either, so after sign-in the login window still holds that role, and whatever targets the main window (release notes, update progress, bring-to-front) goes to it.

I'll set Application.Current.MainWindow = this at the very top of the constructor so every path through it hands the role to the shell. I'll also move the _locale assignment ahead of PopulateUpdateStatusText instead of delaying the status text, because that text is meant to be filled before anything else, independent of sign-in. The other field assignments stay where they are. A test should build the shell and check that it is the main window and that the status text uses the supplied locale.